When the expression filter refuses a formula typed into its settings, the error shows only until the data is next recalculated, then vanishes while no column has been added. The error should persist through recalculations until another formula is entered, so the user sees why their column never appeared.

Today the method that adds or changes a column's formula catches the ArgumentException from `this[name] = formula` and calls `SetError(e.Message)` once. A refused formula never becomes part of the filter, so when the unit re-evaluates, `BuildOutgoingInfo` has nothing to report. The base rebuild probably resets the error state, so the message is lost. I could keep the refused formula as a column so the normal evaluation reports it. But that would add a broken column, and a refused formula should add none: the unit's column count must not change.

Instead I'll keep the refused message in a field, `refused`, and reapply it with `SetError` after `base.BuildOutgoingInfo` runs. Each add attempt clears the field before the `try`, so an accepted formula drops the old error. A test should refuse a formula, recalculate, and check that `HasErrors` is still true and the column count is unchanged. It should also check that an accepted formula clears the error.